Players whose system locale writes decimals with a comma, such as German, need the game's tournament and quick battle numbers read exactly as the data files write them, with dotted decimals. Nothing currently guards this. If it ever broke, values like the AI percentage or the special boost ratio would load wrong or fail to load on those machines. It should be locked in by a test.

The tournament and quick battle tables load once into static dictionaries, tournamentDataDictionary and quickBattleDataDictionary, and stay cached for the rest of the process. Their fractional fields, such as maxAIPercentage, userSpecialBoostRatio and aiPercentage, come from text with dots. If any parse step used the thread's current culture, a de-DE machine could read "0.45" as 45 or throw. No source change comes with this, so I pin the behaviour rather than fix it. Which parse calls the loaders use still needs a look, but the test will expose any that depend on culture.

The cache is the tricky part. If another test has already filled the dictionaries under the default culture, switching to de-DE proves nothing. So I clear both private static fields through reflection before the run, then start the world with the usual test helper so the tables reload under German. Then I check tournament index 1 for 0.45 and 1.5, and quick battle index 0 for 0.3. These values have dotted fractions, so a misread is clear. In a finally block I restore the old culture and clear the caches again, so later tests do not get tables built under German. A German reader alone is enough here; other comma locales would test the same path.